The data type registry code has confusing and misspelled local names. In the code that registers each data type a second time, under an alternate assembly name with or without the Silverlight suffix, the key is called "silverlightPrismTypeKey" in both branches. That name is misleading, because in one branch the key has no Silverlight suffix at all. The namespace content helper also has a parameter misspelled as "entires". These should be renamed so the code reads correctly, with no change in behaviour.

When a data type is registered, its primary key is added to _DataTypesByKey. A second key is then added that maps to the same descriptor. If the assembly name ends with SilverlightAssemblySuffix (compared case-insensitively), the second key is built with the suffix stripped off. Otherwise it is built with the suffix appended. Both branches name that local "silverlightPrismTypeKey". In the first branch that name describes the suffix being removed, not the key being built. The name also brings in "Prism", which tells a reader nothing here. The local is really just the alternate key for the same type. I'm renaming it to alternateTypeKey in both branches, so one name covers both directions of the mapping.

Separately, AddXmlNamespaceContent takes a List<AssemblyNamespaceEntry> parameter spelled "entires". It is used once, to build entriesArray. I'll correct it to "entries". Both locals are scoped to their own if/else block, so reusing the same name in each branch compiles fine, just as it does now. The method is private static, so renaming its parameter can't break callers that pass arguments by position. It's still worth a quick search for any named-argument use of "entires" inside the class.

Nothing about the keys, the Add calls, or the order of operations changes. The existing comment about Add throwing on a duplicate key stays true. No new test is needed. The existing tests that look up data types with and without the SL suffix, and the ones that resolve XML namespaces, should simply keep passing.